After the app comes back from the background, the game's date stays paused. Nothing asks for a fresh date on resume, so date-driven play stays frozen until something else happens to fetch one. Returning to the foreground should fetch a new date and unpause the date, and a test should guard this.

ConfigAndDateLoader subscribes to NTP.DateChanged, Game.Updated and Game.ApplicationPaused. Going to the background pauses the date and the save is written. Per the comment I plan, a fresh date from OnNTPDateChanged is what unpauses it. Nothing requests that date when the game resumes, though, so IsDatePaused probably stays true. The direct fix is to hook Game.Instance.ApplicationResumed to NTP.Instance.RequestDate, next to the other subscriptions. Then resuming asks for the date and the existing OnNTPDateChanged path does the unpausing. I prefer this to clearing the flag on resume, because the date would then run on a stale value.

NTP is a singleton that tracks isRequesting. A request left in flight by an earlier test could make RequestDate a no-op, so NewStart has to reset that field between runs. The test starts a game and waits until the save is loaded. It then checks that SaveServer.json does not exist yet, that entering the background writes it and pauses the date, and that after BecomeActive the date eventually unpauses. The wait loop sleeps briefly so the request has time to complete.